Looking up a Plant tag format or a style by name fails hard when that name is missing from the drawing's dictionary. This happens with older or partly configured drawings, or when a symbol name does not exist under PNP_TAGFORMAT or the style dictionary for the given style type. Instead of the code's existing "not found" path running, the lookup throws and the whole operation aborts. A missing tag format or style should be treated as "not found", so callers get their normal fallback result and can carry on.

In three places the code reaches into the Autodesk_PNP named-object dictionary. It opens the sub-dictionary it needs, either PNP_TAGFORMAT or whatever GetDictionaryName(styleType) returns. It then calls tr.GetObject(dict.GetAt(name), ...) and casts the result with as TagFormat or as Style. The code after that already handles null: each site checks `if (tgtTagFormat != null)` or `if (style != null)` and skips to its fallback. That branch is nearly unreachable for the case that matters. DBDictionary.GetAt on a key that isn't there does not hand back a null id; it throws. So a missing tag or symbol name raises an exception instead of giving null, and the `as` cast only covers the case where the entry exists but has a different type.

The smallest fix that fits the existing design is to guard each lookup with stylesDict.Contains(symbol) or tagFormatDict.Contains(tagName) and use null when the key is absent. That makes the existing null branches carry the "not found" meaning. Wrapping each call in try/catch would also work, but it is noisier and would hide other failures. Switching to a TryGetValue-style helper would also be possible, but Contains is the plainest choice and keeps the three sites alike. I am leaving the GetAt calls for "Autodesk_PNP", "PNP_TAGFORMAT" and the style dictionary name unchanged. Those are structural parts of a Plant drawing, and if one is missing that is a different problem. The same sort of hardening is happening in related code, such as the line-type check now opening its own transaction.

Tests should cover three cases for each of the two style lookups and for the tag-format lookup. A name that exists should give the same SymbolName or Name as before. A name that does not exist should land in the fallback path and not throw. An entry that exists but is not a Style or TagFormat should still go through the null path.